The Model API protocol tests do not check how numeric product codes map to boiler types. Product codes 128, 129 and 130 should resolve to S5_Dual_48, S2_Dual_15 and S2_Dual_20, so that a wrong or missing mapping is caught before it reaches users.

The protocol's DtoConverter exposes GetBoilerType, which takes an integer product code and returns a Communication.Common.Data.BoilerType. The existing tests in ModelApiProtocolTests cover message deserialization and response verification, such as the set-values reply check, but nothing pins down this lookup. That means a typo or an off-by-one shift in the mapping would go unnoticed. The need is coverage, not new behaviour: codes 128, 129 and 130 should give S5_Dual_48, S2_Dual_15 and S2_Dual_20.

I'll add a Theory with one InlineData row per code rather than three Facts, since the setup is identical. It builds the protocol through the existing CreateProtocolAsync helper, so the converter is the one the protocol really uses. Common.Data.BoilerType needs an alias using, like Language and Pdb already have, probably because a BoilerType also exists in the generated model namespaces. Unknown codes are left out because I'm not sure what the converter does with them, and that still needs a look.